The image status values that track product images, business logos and signatures are hard to read, and the two declaration views do not refer to them by the same names. "Set", "InFile" and "LAST_USER_DEFINED_IMAGE" say nothing about where the picture actually lives or what happens to it on save. I want one consistent set of names that says plainly whether an image has no file, has a chosen file, is stored in the project file, or is to be removed from it on the next save. Behaviour must not change.

In this view model the product image is handled by a small state machine. Clearing an image that only has a chosen file name resets it and drops the file name. Clearing an image already stored with the declaration marks it for removal. On load, only the stored state is read back, and a read failure also marks it for removal. Choosing a file records the file name and sets the chosen-file state. The logic is fine, but the states are called Set, Unset, InFile and Cleared here, while the logo and signature view uses USER_DEFINED_IMAGE, AVAILABLE_IN_REPOSITORY, LAST_USER_DEFINED_IMAGE and USER_DEFINED_UNINITIALIZED for the same four cases. Neither set says what the state means for saving.

I'll rename the members of AttachedImageStatusEnum to FileNameAssigned, NotAssigned, SavedInProjectFile and SetToBeRemovedFromProjectFileWhenSaving, and switch every use in both views to them. I'm not adding aliases or leaving the old names, because keeping two vocabularies is exactly the problem. The branches, the order of checks and the file-name handling stay exactly as they are, so each old name maps one-to-one onto a new one. The repository code that reads and writes images switches on these values too and has to be updated. If the status is written into the project file by name rather than by number, old project files would stop loading. That needs a check before I rename anything. Nearby comments still say "Set picture" and "uninitialized", and I should reword them to match.

A repository test should pin the round trip. It should save a declaration whose product image has an assigned file name, reopen it from the same path, and confirm that no error is reported and the image comes back in the stored state with its bytes intact. That proves the renamed states still drive saving correctly.